The calls to FontsBitmaps.TexturedGUILabel in the slot list pass the text alignment as a bare integer: 0 for the ball title and 2 for the ball count. A reader can't tell which alignment each number means without opening the font code. Slots, the other screens and the radar should state their label alignment in a way that is readable at the call site. The rendered layout must stay the same.

In Slots, each ball slot draws two labels through TexturedGUILabel. The title uses SizeTextMicro with alignment 0, and the amount uses SizeTextTiny with alignment 2. Across the shop, win, prize and radar screens the pattern is the same. Judging from how the numbers are used, 0 means centred, 1 means left and 2 means right. Those meanings live only inside FontsBitmaps. That makes the calls easy to misread, and a wrong number silently shifts text. I want named alignment constants on FontsBitmaps (ALIGN_MIDDLE, ALIGN_LEFT, ALIGN_RIGHT) whose values equal the current integers. That way every call site keeps its exact behaviour. I'm choosing constants over a C# enum because the parameter stays an int, so no existing caller breaks mid-migration.

Here, the title becomes ALIGN_MIDDLE and the count becomes ALIGN_RIGHT. The other screens get the same substitution. RadarSurvivor also passes 1 to ChangeAnimation, which becomes ALIGN_CENTER, a name it can probably see through FrameSprite. Those constants' values still need checking. A test should confirm that each constant's value matches the literal it replaces, so no label moves.